The PDF output modal does not show the user's saved headline values. The inputs are built before the user's headlines are loaded, so they come up with stale or default values. The modal should open already showing the user's current headlines so users don't have to re-enter them.

Right now the method builds the list of PdfPropertyDto inputs, strips Output_Pages5 when that applies, and only then calls user.GetUserHeadlines(). The comment before that call already says the problem: the headline values have been copied into the DTOs by the time the call runs. So whatever it loads into user.Options never reaches this modal's inputs. The fix is to load the headlines right after the tokens are fetched and before any DTO is created. I'll drop the stale comment along with the old call site. I don't want to reload the values per input, and I don't want a second call late in the method. One early call is simplest. Moving it doesn't affect the token lookups or the Output_Pages5 removal, since neither depends on the headlines.

The API service that builds the same PdfModalDto has the same ordering bug with Usr.GetUserHeadlines(), so I'm moving that call up in the same way. A test should set a user with stored headlines, build the modal, and check that the headline inputs carry those stored values rather than defaults.